The race tests still carry leftover debugging: a test output helper that prints distances and screen dumps, plus assertions that compare the car's height with the terrain under it. They also leave real behaviour unchecked. Nothing verifies that the car does a flip when held in the air or slams when swiped down, that a mode's distance or time limit ends a run and decides whether it counts, or that a level-up at the end of a run pays its reward and lets the player get back to the menu. Crash and repair checks should pin what matters: the run stops, and the world stays the same.

Right now the class takes an ITestOutputHelper only so that a couple of tests can write "d=… bucks …" and a screen dump. Those lines were there for debugging and do nothing as checks, so the constructor, the field and the Xunit.Abstractions using all go. The same cleanup is happening across the other test classes, so this file should match them.

In the driving test, the car is currently held to within -0.5 to 3 of WorldManager.GetHeight at its x, and GetHeight(400) must be nonzero. That is a roundabout way of saying "the road has hills", and it depends on where the car happens to stop. What I actually want is that the car climbs at some point. So I track the highest y the car reaches inside the RunUntil predicate and require it to be above 2, with the message "no hills after the flat start". This tests the same thing through the car and does not depend on how the terrain sampler works.

The crash test waits up to 15 seconds for the end-run page and the distance text, then checks for "Random car" and "Menu". That checks layout more than the crash itself. What matters is that the run is over and the HUD is no longer on top of the stack. So I wait up to 5 seconds for IsGameOver with the top of MetroMenuStack not being a MenuHUD, keep the timeScale check at 1, and then run one more second and check that GameStats.Distance has not changed. A wreck that keeps adding distance is the bug worth catching.

The out-of-gas test is a good place to cover levelling up. Before the run I set XP to 99 through AddXP inside a transaction, so the 0.1 × distance award should cross the level boundary. I expect XP to be 99 plus the rounded award, "Level up!" to appear within 5 seconds, and the bucks total to include an extra 250. I take that 250 from the level reward. It is probably defined in config, so I need to check it still applies for this level. After that, tapping Next and Menu must get back to a MenuContainer showing "Random". That covers the path out of the level-up screen, which nothing tests today. In the repair test, I sample GetHeight every 100 m over 30 points before the run and compare the samples after the repaired run starts. That pins that a restart keeps the same track, which the "Best:" ghost comparison relies on.

Two new tests. The air-control test lifts the car 20 m and holds a touch. It adds up the DeltaAngle of the z rotation until the car has turned more than 300 degrees, then expects exactly one backFlip stunt and no crash. Next it lifts the car again and sends a touch down, move and up going from y 720 to 600. It expects SlamCount to reach 1, the lowest vertical velocity to be below -24 (faster than falling 20 m), and megaBoost to be active. Accumulating DeltaAngle one step at a time avoids trouble where the angle wraps from 360 back to 0.

The mode-limit theory builds a GameSetup from GameModeConditions JSON and starts it through GameOpExecutor.PlayEvent. With a 60 m limit, the run should end at a distance from 60 to 64, not show "Failed", and record its distance on the leaderboard. With a 5000 m limit plus a 2 s time limit, the run should end between 2 and 2.2 s, show "Failed", and leave the entry at 0 or null. The edge case is that a missing entry counts as zero.